Within a single app launch, the agenda and "My results" tabs do not follow the login state. After a user logs in, the tabs can still show the login-required notice. After they log out and continue as a guest, their own results can stay on screen. Both tabs should reflect the current login whenever they are shown. A logged-in user should see their own agenda and results. A guest should see the login notice and nobody's results. Stale personal data after logout, and a lingering notice after login, are confusing and expose the previous user's data.

Right now the scheduler page's LoadData does nothing while the schedule is busy or when no user is logged in. The results page's LoadData only checks whether the ViewModel is null or busy. Neither one tells the bindings that IsLogued or IsGuest might have changed. A page built before a login, or kept alive across a logout, therefore keeps showing whatever its notice and tab area looked like when it was built. The results ViewModel also never drops MyResults, so a guest who arrives after a logout still sees the previous user's list.

The lightest fix is in LoadData, which is the ILazyLoad entry point run each time a tab is shown. There I raise property-changed for IsLogued and IsGuest before the early returns, so the notice refreshes even when the busy or not-logged-in guard stops the load. The alternative is to rebuild the pages on every login change. That is heavier and would throw away the scheduler's existing rebuild-on-first-successful-call logic. For the results list, the ViewModel subscribes to the "Logout" message through MessagingCenter and clears MyResults. I still need to confirm that the logout flow sends that message with a Page sender. One more point on the results page: the notifications come before the null check on ViewModel, so I should probably check that ViewModel can't be null at that point.

The test drives a single launch end to end. It logs ana in, switches to the results tab and presses "My resul.", then waits for her result count and asserts the login notice is absent. It does the same for the agenda, using the visible ListView's rows. It then logs out from the last tab, enters as a guest, and asserts the notice shows on both tabs. It also asserts that the MyResults collection captured earlier is now empty.